Several of our UI test classes each carry their own private helper that pumps the Avalonia dispatcher until a condition holds. The copies differ: the editor row menu tests and the routing/import tests wait 20 seconds, while the settings/offline/cloud tests and the side column tests wait 30. They also check the condition and the timeout in different orders, and their failure messages differ. We want a single shared wait that all of these tests use, with one default time limit and an optional descriptive failure message. That way a slow machine behaves the same across the suite, and later fixes happen in one place.

In the editor row menu tests, PumpUntil loops while the condition is false. Each pass runs Dispatcher.UIThread.RunJobs, asserts that the 20 seconds are not yet up with the text "not done within 20 s", then waits 20 ms. So it checks the condition before it pumps even once. RoutingImportUndoTests has nearly the same Until, also 20 s but with "timed out". SettingsOfflineCloudTests runs RunJobs first, then checks the condition, then asserts a 30 s limit with a caller-supplied message. SideColumnActionTests inlines the same 30 s loop in WaitFor. These are four copies of one idea with two different budgets.

RealStart is already the shared harness these tests use, for Click and Buttons, and it holds its own private PumpUntil. That PumpUntil is tied to startup: it takes a list of seen items and the desktop lifetime. It has a one-minute bound, so it is the wrong fit for general waits. I add an internal static Until to RealStart with a Func<bool> condition, an optional Func<string> message, and seconds defaulting to 30. Its order is pump, check, assert, delay, like the settings version. Pumping before the first check means work queued on the dispatcher gets a chance to run before we decide. The message is built anew on every pass, so callers can show live state such as the current status text. When no message is given it falls back to "timed out".

The 20 s callers now get 30 s. Passing tests are unaffected; a hanging test just fails later, which is fine. Because each call site passes a condition callback, every caller of the private helpers moves over with a simple rename. WaitFor needs to return the probed object, so the lambda stores that object in a local declared before the wait, and WaitFor returns it after the wait. The Func-based helpers and any imports they alone needed can then go from each test class. Whether those imports are still used elsewhere in each file needs a look.

No new test is needed. The existing waits exercise the helper on every run. The things that matter are that each caller's condition stays the same and that the settings tests still pass their diagnostic messages through.